The UI scripts carry a lot of needless noise. This includes throwaway locals that are used exactly once, redundant float casts on divisors whose numerators are already cast, and `as GameObject` casts on `Instantiate` calls that already return the right type. In the health bar this clutter hides the actual arithmetic. I want these scripts tidied so they read plainly, with no change in what the bars or menus show or do.

In the health bar, the experience-line update copies `someExpa` into `nowExpa` and builds `nLScale` before assigning `someLine.localScale`. The health fraction casts both `CurrentHealth` and `MaxHealth` to float. The mask position is built in a `bojObj` temporary and then offset by `Vector3.left * delt`. None of these intermediates is used again. Because the numerator is already cast to float, C# promotes the divisor on its own, so the second cast adds nothing. I plan to inline the temporaries and drop that cast. I will keep `nLScale` as a local, since it feeds the colour fade and `delt` later in the method. Inlining it would duplicate the long `GetCurrentController()` chain.

The same cleanup applies elsewhere. The mana bar has the same fraction pattern. MindCarousel, LvlUP and MainMenu have `Instantiate(...) as GameObject` where the generic overload already returns `GameObject`, and MainMenu has a single-use array and `PlayerPrefs` local that can go inline. The edge cases I have to preserve are the numerator casts: removing one would turn the division into integer division and snap the bars to 0 or 1. Division by a zero max behaves the same as it does today. A useful check is that half health still gives scale 0.5 and the mask shift `754 * (1 - 0.5)`, and that 30 of 60 mana still gives 0.5.